Across the POS printing code, the local that holds the `PosPrintController` has a different cryptic name almost everywhere: `pp` here, `ls`, `prints` and `nCode` elsewhere, next to values like `zhekou` and `money` that don't say what they hold. That makes the receipt, table, pre-print and label paths harder to read and compare side by side. I want these locals to have one consistent, descriptive name, and the vague neighbouring values renamed to match what they contain. Printing, the cash drawer and error handling must behave exactly as they do now.

In this file each print routine builds its own `PosPrintController` in a local called `pp`. `print` sums `flavor_price × Quantity` over the rows of `_printRetails` that are not deleted, copies the trade info and retail rows, calls `PayOutPrint`, and then `OpenTheBox`. The table-print routine does similar work inside a try and calls `TablePrint` with the live `_printRetails` list. `prePrint` calls `PrePrint`, and `printLable` copies the rows of `_printRetails` and calls `Xianjie`. Nothing is broken. The trouble is that `pp` tells a reader nothing, and the same object is called `ls`, `prints` and `nCode` in other files, so the code reads as if these were different things.

I am renaming every one of these locals to `printController`. The other call sites get the same name. In the POSMain table-print block, `zhekou` becomes `flavorTotal`, since it is a flavor total and not a discount. `money` becomes `tradeInfoCopy`, since it is a copy of `CurrSaleTradeInfo` and not an amount. In the order controller, `prints` and `nCode` become `printController` too. Apart from the names, each call keeps the same arguments in the same order.

The code tempts me to do more. The flavor-price sum and the row-copy loops appear in several places, and a shared helper would remove that. I am not doing it here. A helper would change where exceptions are raised. It would also blur the small differences between the routines: `print` copies `CurrRetailProdInfo`, labels copy `_printRetails`, and table print passes the live list rather than copies. Those differences may matter to the printer layer, and I would rather keep a rename purely mechanical so it can be reviewed at a glance. Making the controller a shared field is also out, because each method creates its own instance now, and sharing one could change behaviour in the order controller, where printing runs on a new thread.

For scope, each method declares only one controller local, so the new name cannot clash with another local of the same name. In the table-print routine the local lives inside the try block, just as before. In the order controller, the two renamed locals sit in separate methods, so using the same name in both is fine. Still, I need to check each touched method for any existing `printController` field or parameter that the new local would hide. `flavorTotal` and `tradeInfoCopy` need the same check in their method.

Behaviour has to stay the same in the places where order matters. In `print`, `OpenTheBox` still runs only after `PayOutPrint` returns. Nothing in that method catches, so a print exception still propagates and the drawer stays shut. The table-print routine still logs its failure inside its catch, and the comments about that stay accurate. I am also updating the POSMain comment so it refers to `flavorTotal` and not the old name.

Since no logic changes, the useful tests are regression checks rather than new ones. A test should confirm that `print` calls `PayOutPrint` before `OpenTheBox`, and does not open the drawer when `PayOutPrint` throws. It should confirm that the flavor total still excludes deleted rows and is 0 for an empty list. It should also confirm that table print still gets the same `_printRetails` instance, not a copy. A clean build with no new warnings about hidden names finishes the check.